Holiday search suggestions fail when the typed text contains capital letters. For example, typing "Christmas" finds nothing, while "christmas" matches. The holiday popup should match names regardless of case, so that users see suggestions however they type. The dd-MM-yyyy date matching should keep working as it does today.

CheckNewHDay filters HDays into HDayList. A holiday is kept when its name, lower-cased, starts with _hday, or when its HDate formatted as dd-MM-yyyy, lower-cased, starts with _hday. Only the candidate side is lowered. The typed text is compared as entered, so any uppercase letter in _hday can never match a lower-cased string. HDayList then comes back empty and HdayPopupVis goes false. The doc comment also says "lower-cased name", which describes this half-done behaviour.

The smallest fix is to lower _hday too, in both StartsWith calls, so both sides are compared in the same case. I could switch to StartsWith with a StringComparison that ignores case. That would be cleaner, but lowering both sides keeps the existing style and behaves the same for ordinary holiday names. The early return on null or empty _hday still guards the ToLower call. Date strings have no letters, so lowering them does nothing. I'll update the summary to say the match ignores case. A test should check that mixed-case input ("CHRIST") matches a lower-case holiday name, that date prefixes like "05-" still match, and that the popup stays hidden when nothing matches.